Code that uses this enum refers to names it does not define: ARCSine, BANDPASS_FILTER, BandPowerForSensor, BandPowerForSensorWithCollimation, EnvelopeBandPowerForSensor, FIXED_BAND, LatestTemperature, ORDER_BAND, OverAll, Un_Calc_Bands, Un_Calc_SPL and Undefined. That code does not build. These names need to exist, and existing members must keep their values.

Today the enum ends with ParameterBand and ProductionCount. Their values are implicit, and each member carries [EnumMember], so it takes part in data-contract serialization. Callers ask for a dozen names that are not there. Some enums that change alongside this one map a requested name onto an existing member as an alias. None of these names is clearly the same thing as an existing member here, though. I could guess that BandPowerForSensor means ParameterBand, but a wrong alias would quietly merge two concepts. So I give each name its own explicit value, from 8 to 19.

I use explicit numbers so nothing shifts. I still need to check that 8 is really past the highest implicit value. It probably is if ProductionCount is 7, but a clash would break serialization and Enum name lookup. Each new member gets [EnumMember] so it round-trips. None gets a [Description], so any display code that reads descriptions still needs a look. Tests should check that every new name resolves, that all values are distinct, that the old members keep their numbers, and that a data-contract round trip works.